On every machine except the developer workstation, the device identity comes out different on each start, so the stored value keeps changing. Once a machine has an identity stored, it should keep it across restarts. A new identity should be created only when none is stored yet.

Right now GetDeviceAsciiToConvert returns the CPU-based asciiID only when it equals DEVELOPER_WORKSTATION. Every other machine reaches the else branch, which calls Guid.NewGuid on each call. The MAC and NIC fallbacks after it are rarely reached. So each start produces a new identity, and the stored value keeps changing, which the method comment itself points out. The fix is to ask LassoManager.getConfigVariableDeviceID for the stored ID first and return it if it is not null or empty. Only then fall through to generating a new one. The developer workstation path stays as it is, and the comment should describe the new behaviour.

I still need to check two things. First, whether the value held by that config variable has the same form as what this method returns, or is the result of the later conversion step. If it is the converted form, returning it here would convert it a second time. Second, that the newly generated ID is actually saved somewhere, so the next start finds it. A test should cover three cases. With a non-empty stored ID, repeated calls return that ID unchanged. With an empty or missing stored ID, a new value is produced. The developer workstation still gets its own asciiID.